On Linux under Mono, the app's web links do nothing or fail. This includes help-and-feedback, the About box buttons, the update download and the link label. The URL never opens in the browser. These links should open the default browser on Unix exactly as they do on Windows.

Right now the help-and-feedback handler calls System.Diagnostics.Process.Start on the URL directly. One call covers the case with no device connected, where only the software version is sent. The other covers the full URL carrying the hardware and firmware versions and the serial number. The About box handlers, the link label and the LiveUpdate installer do the same. On Windows the shell resolves a URL to the browser. Under Mono on Unix, Process.Start(url) tries to start the URL as a file and gives up with "Cannot find the specified file" without reaching xdg-open. I could patch each call site, but that spreads the same platform test everywhere. Instead I route every call through one shared helper, Utils.OpenUrl. On PlatformID.Unix it starts xdg-open with the URL quoted as a single argument. The quoting matters because this URL contains spaces ("SECG 5.0 AIO") and ampersands. On any other platform it keeps calling Process.Start(url).

The previously skipped feedback test can now run. It puts an xdg-open stub first on PATH and checks that the logged URL matches exactly, including the %0a separators. A second test should do the same for the About box's web button.